The UI screen registry is being reworked so that registered screens are looked up by an integer key rather than by the screen enum. Player move input must still reach the character select screen when that screen is active and registered. Otherwise the project stops compiling and players cannot act there.

The move-input handler in TrailsPlayerInput waits for the repeat delays to pass. It then checks that UIScreenManager.activeScreen is UIScreen.CharacterSelectScreen and that UIScreenManager.screens contains that key. If both hold, it fetches the screen through getScreen<CharacterSelectScreen> and calls handleExistingPlayerInput(owner). With the registry now keyed by int, ContainsKey no longer takes the enum value, because C# has no implicit conversion from an enum to int.

I'll cast the enum to int at the lookup. I'd rather do that than add an enum-taking overload on the manager, which would keep two parallel lookup paths. getScreen still takes the UIScreen value, so it stays as it is. The cast only works if screens are registered with the same integer value of the enum, which I should confirm.

Sibling code compares activeScreen with >= and < against renamed members. I should also check that the enum order still holds. A test should show that handleExistingPlayerInput runs when the character select screen is active and registered. It should not run when that screen is active but not registered.